Fully qualified references to the FenvaRex root namespace (FenvaRex.Domain…, FenvaRex.Mobile.Core…) are fragile in the module code. If a nested namespace or type named FenvaRex is visible from the calling code, lookup binds there instead and the build breaks. These references should always resolve to the top-level FenvaRex namespace.

In SearchMarketsAction, FillDataContextWithResults and GetMarkets spell out FenvaRex.Domain.Models.Interfaces.IMarket. The sibling actions, the TradeTicketV1 startup registrations, InboxModuleAssemblies, MarketKnockoutMap and the PlaceTrade overrides do the same. These code paths were probably written in full to avoid clashes between short names such as IMarket. But C# resolves the leftmost identifier from the innermost scope outward. So a FenvaRex namespace or type nested under an enclosing namespace, such as something under SOLRIRO, would probably capture these names. A using directive with the short name would not help, because that is the ambiguity the full form exists to avoid.

Prefixing every such reference with global:: anchors it at the root. It keeps the full spelling and changes no behaviour. System.Collections.Generic stays as it is, since it is not the concern. Every FenvaRex-qualified use in the affected projects needs the same treatment, including generic arguments, typeof and enum members. I still need to check the files not covered here. The test is that the solution builds and that the DI registrations still resolve the same implementations.